Context UI (the prefabs under gui/context/ID) stacks up on world objects. Each time the game assigns context UI to an object, another copy is created and parented under it, even when the same UI is already there. Something that refreshes a cloud's level label or unlock button every frame or on each event ends up with duplicates piled on top of each other. An object should carry at most one context UI at a time. Asking again for the same one should keep the existing instance, and asking for a different one should replace it.

Right now `AssignContextUI` always instantiates the prefab from "gui/context/" + id, names it after the id, parents it to the anchor, and appends it to a per-anchor list in `assigned`. `DisableContextUI` destroys everything in that list. Nothing stops repeat calls from creating a new instance each time. Callers that re-assign on every update probably leave several copies stacked under the anchor, and a lookup like `transform.Find("cloudLevel")` then hits whichever comes first.

I'll make the map hold a single GameObject per anchor. On assign, I reuse the existing object when it is present, still alive, and has the requested id as its name. Unity's overloaded `== null` covers instances that were destroyed from outside. In every other case I call `DisableContextUI` first, then create and register the new instance. Matching by `ui.name` works because assignment already sets the name to the id. The catch is that anything renaming the object would force a rebuild, which seems acceptable. I considered keeping the list and searching it for the id, but that would still let different UIs pile up, and the wanted rule is one per object. `DisableContextUI` shrinks to destroying the one entry and removing it.

Callers that used to rely on several UIs coexisting on one anchor need a look. A test should assign the same id twice and check that there is exactly one child and the same component comes back. It should also assign a different id and check that the old one is gone, and call disable and check the anchor is empty.